The stage-file readers hard-code the section markers "ステージend", "マップ" and "マップend" as literal strings. The same markers are repeated in several places, so a spelling change or typo in one place quietly breaks parsing. I want every reader to use one shared definition of these markers so they always agree.

The cleared-count reader walks the lines of a stage file. It normalizes each line through ReadingFile.Normalize_Check_StartWith and breaks when the line starts with "ステージend". When a line starts with "マップ", it steps into an inner loop that runs until "マップend". The same literals also appear in AllStage's target-number reader and in the MAP stage loader. The MAP stage loader also uses "準備:", "アクション:", "壁" and "敵" along with their end markers. If the spellings drift apart between these readers, parsing fails with no error, and no reader reports a problem. I am moving the markers into a shared constants holder, ConstStr_Stage, and a parallel ConstStr_Character for the character file. I am not adding a helper method that takes the strings as parameters, because the constants fix the drift with the smallest edit.

The loop logic stays exactly the same. The normalized out line still drives the branches, and the inner loop still stops at the end marker or at the end of the file. Each constant has to keep the exact current text. A prefix check against "マップ" also matches lines starting with "マップend", so the order of the checks must not change. A test should parse a sample stage file before and after the switch and confirm the map rows counted are identical.